When several threads log at once, the numbered entries written by BuildTransactionHistory and __Logging can share the same ID or skip numbers. Each log line should get its own unique, increasing number so that entries stay distinguishable and can be traced reliably.

Both BuildTransactionHistory and __Logging bump the shared static TransactionHistoryID with a plain ++. Later they read the field again when they build the line. That is two separate non-atomic steps. Two threads can both read the same old value and lose an increment. Even when the increment itself lands, another thread can bump the field before this one calls ToString. The result is duplicate or skipped IDs in the output.

I'll use Interlocked.Increment on the field and keep the value it returns in a local. The line is then built from that local and never re-reads the field. Doing both steps in one atomic call is lighter than wrapping each method in a lock, and it only needs the field to be an int. I still need to check that the field is declared that way and that System.Threading is imported. A test should log from many threads in parallel and check that every ID appears exactly once.